The nursery test scene has no power outlet and no fork. Because of that, the world tests cannot check that a baby holding a fork and using an outlet gets electrocuted, ragdolls and dies, or that the outlet is spent afterwards. Both objects need to be placed in the scene so this behaviour can be tested.

The scene builder already places a drawer with a Handle hand target, a water zone pool and a push mower in the nursery. It places nothing for the outlet mechanic. I'm adding a PowerOutlet_Interactable at (-2, 0.5, 2) on the Furniture layer. Its hand-target slots (forkStuckHandTarget, plugHandTarget, vacuumPlugHandTarget) are created through Prefabs.Slots, and leftHandTarget reuses forkStuckHandTarget so the hand pose has a real target. The private electrocudeBuff field is set with Scenes.Set from Resources "Buffs/ElectrocudeBuff". I still need to confirm that the asset exists at that path, because otherwise the buff would probably end up null. The Fork goes at (-3, 0.5, 2), a short walk from the outlet and not overlapping the mower at (3, 0.5, 2).

The test should pin down the whole sequence. The baby picks up the fork. The outlet is then detected with the message "Insert Fork". Pressing Interact leads to ragdolling and the ElectrocudeBuff. The inventory ends up empty, the fork becomes Undetectable, and the baby dies. Finally, the outlet is no longer detectable by the baby.